The small write procedures, such as setting a dimensioned relevant datum by index or updating a user's email, name, password or blocked flag, can still be built as standalone entry points. Each can then open its own context and commit, close connections and exit the application on its own. These procedures should only ever run inside a caller's context, so that the caller alone owns the transaction and connection lifetime.

Today pwfdtadsetvaluebyindex has a parameterless constructor. It builds a fresh GxContext, loads the data stores through DataStoreUtil and sets IsMain to true. execute calls cleanup after executePrivate. The cleanup override commits and closes connections when IsMain is set, and it always calls exitApplication. When a caller supplies its context, IsMain is false and nothing is committed here, but the standalone path and the unconditional exitApplication are still there. The sibling procedures pwfdtusrsetemail, pwfdtusrsetname, pwfdtusrsetblocked, pwfdtusrsetpassword, pwfsaveserpref, pwfuoorprc and pwfdtwisetcomm share this boilerplate, so I'm stripping the same pieces from all of them.

I'll remove the parameterless constructor, the IsMain assignment, the cleanup call and the cleanup override. That leaves the IGxContext constructor as the only way in. I could instead keep cleanup and guard only exitApplication, but then the dead IsMain branch would stay. Once the default constructor is gone, the GeneXus.Data.NTier using becomes unnecessary. I still need to check that no caller uses `new pwfdtadsetvaluebyindex()` or relies on cleanup running here. A test should confirm that the REPLACE INTO wfappdata row appears only after the caller commits its own context, and that the application keeps running after execute returns.